Several of our UI tests do not act like a player. They switch nav-bar tabs, card tabs and formation choices by calling panel methods or firing toggle handlers directly. A screen that a real user could not reach or tap, because it is covered, inactive or wired wrongly, can therefore still pass. The squad tests should reach every screen and control the way a player does, by tapping the visible nav bar, tabs and formation entries. Where the flow leaves a popup open, the tests should close it through the UI as a user would.

Right now the squad tests use two shortcuts. OpenMarket and the team sections call MainMenu.Instance.TogglePanel with NavBarTab.Home or NavBarTab.Team. A private Tap helper calls OnPointerClick(null) on the UnityEngine.UI.Toggle of a card tab ("Tabs/Upgrade", "Tabs/Contracts") or of a FormationElement in the formation popup. Neither path goes through the nav bar object or the toggle as a tap would. So a test can still pass when the navbar button is unhooked, when the toggle is not interactable, or when something on top would swallow the touch. Other tests in the suite do the same thing in their own ways: onClick.Invoke on the name popup's confirm, setting isOn on the Team toggle, or calling OpenLeaguePanel. The aim is one way of pressing things everywhere.

TestGame.Click is already the way these tests press buttons such as PlayerMarketButton, the formation popup's Ok and Cancel, and jerseys. It takes a transform, and elsewhere it takes a component such as a CardElement. I'll use it for the tabs and formations as well. The nav bar becomes MainMenu.Instance.transform.Find("NavBar/Home") and "NavBar/Team". The card tabs become clicks on the Tabs children, and the formation entries become clicks on the FormationElement itself. With that, Tap has no callers, so I'll delete it and avoid keeping two styles. I'm not adding a Toggle-specific click helper. Driving the real event path is the whole point, and whatever Click does for a toggle is what a tap does.

The snag is in the direct-transfer test. After the player bought through the fury-points offer shows up in the PlayerSelectorPopup, the test used to go straight to OpenMarket. TogglePanel ignored the fact that the selector was still open. A real click on NavBar/Home probably would not get through, or would not leave the menu where the next offer tap expects it. So before reopening the market I'll have the test sell the new player from the selector: press "BuyBar/Sell" on selector.CurrentCardPanel, confirm with TestGame.PressPopup, and wait with ServerFixture.RunUntil until the selector is no longer active. That matches what a player would have to do. It also covers the selector's sell path, which no step reached before. Freeing the place the new player took probably matters for the later transfer assertions too, so I'll check those still hold.

Timing is an edge case. A toggle's change may now take a frame to show. The steps that follow a tab click already wait, through Press or RunUntil, before asserting. The contracts tab is the exception, since it reads Card.transform.Find("Contracts") straight away. If that turns out flaky it needs a frame or a wait. The formation cancel-then-confirm sequence keeps its RunUntil on the popup closing and on Team.Formation.ID becoming "451".

The same cleanup belongs in the other test files. The tutorial name popup, the team tab in the selector test and the formation toggle in the league test all switch to TestGame.Click. The repeated open-league, play, wait-for-prematch sequence, and the kickoff-through-halftime-to-results loop, should probably become shared TestGame helpers. Then the event test can play its cup match from the event row through a real prematch and results screen, instead of calling RequestChallenge and StartChallenge directly.

The tests should pin down that every screen the squad flow needs is reachable by taps alone. That includes the market from Home, the team screen, the card's Upgrade and Contracts tabs, and the formation choice. The selector must close after a sell, and EngineLoop.Exceptions must stay empty throughout.